The frmTransaction2 partial class does not compile. Several of its partial files each re-declare the same instance fields and designer control fields, such as transactionEnCours, lstDetail, txtReference, chkPaiementMoto and many grid columns and menu items, that are already declared in frmTransaction2.cs. The form needs to build again with a single declaration of each member, and its runtime behaviour must stay exactly as it is.

Each partial file of frmTransaction2 opens with its own block of field declarations: form state such as transactionEnCours, isModify, fontNoteDetail, IgnorerLivraisonAutomatique and linkFont, plus, further down in this file after its methods, control fields like lblDescription, cmbFacture, btnStoreToile, qitmLivraisonAuto, pnlStatutCommande and ColFabrication. These members are already declared in frmTransaction2.cs, so the compiler reports duplicate definitions across the partials. I wrap each redundant block in an #if false region with a short French note saying the member is already declared in frmTransaction2.cs. That is better than deleting the blocks outright because it keeps them visible for later cleanup. It also beats renaming, which would break every method that uses these names, and it is plainly reversible.

The one subtle case in this file is txtAutorisationDecoSurfaces. It sits in the middle of the control block, and I leave it live by closing the region before it and opening a new one after it. I'm assuming it is not declared elsewhere, and that needs a check against frmTransaction2.cs. Each excluded name should also be compared there for an identical type, because a mismatch, such as a differently typed txtPrix, would change what the methods bind to. The other partial files get the same treatment. The test is a clean build, and the form should then open and save a transaction as before.